The portal data-access classes still live in the old QUAVOLIX namespace. They also reach their typed datasets through nested paths like Datasets.Extended, and one file pulls in DraleRix.DTO, which nothing here uses. We are consolidating this layer under BELNETIX, with the typed datasets reachable directly from that namespace. The pension-fund DAL, like its sibling classes, should sit in BELNETIX. Its SelectRow, SelectRows and pending-upload methods should accept the extended dstxPortalEmployeePensionFund view table by its plain name. Callers compiled against the new namespace should build cleanly without stale imports.

This class lives in namespace QUAVOLIX. Its four public methods are SelectRow, SelectRows, SelectRowsPendingUploadByEmployee and SelectRowsPendingUploadByCompany. Each one takes the view table as a ref parameter qualified as Datasets.Extended.dstxPortalEmployeePensionFund.vwPortalEmployeePensionFundDataTable, and that path resolves relative to QUAVOLIX. The file also imports DraleRix.DTO. I see nothing in these methods that needs it, though I should confirm by building once it is gone. Across the layer the typed datasets are probably being moved so that the dstx* types sit directly in BELNETIX. Once that happens, the nested Datasets.Extended path no longer resolves, and the old namespace declaration would strand this class away from its siblings.

The approach is to change the namespace to BELNETIX, drop the unused DraleRix.DTO import, and shorten the four parameter types to dstxPortalEmployeePensionFund.vwPortalEmployeePensionFundDataTable. I could keep the long qualification by adding an alias, which is roughly what one sibling file does with PortalDALDatasets. But a bare name matches how the other DALs are being written and needs no extra using. Method names, parameter order and the ref semantics stay as they are, so only callers that name the namespace or the old dataset path are affected. The bodies, the stored-procedure calls and the blnFoundRecord handling are untouched.

Callers outside this file still need a look. Any code that refers to QUAVOLIX.clsDAL… or constructs Datasets.Extended tables will break, and so will config or reflection that names types by string. I should also check that BELNETIX contains no second type named dstxPortalEmployeePensionFund that would make the short name ambiguous. A test should build the solution, call each of the four methods with a fresh vwPortalEmployeePensionFundDataTable from BELNETIX, and assert that rows load for a known key, employee and company. That pins down that the type swap did not change which table is filled.